Setting a date/time field by name through the generic SetProperty path can store a different value than assigning the same value to the typed property. That path converts the incoming value to UTC before the property setter runs, and the setter already does its own UTC handling. As a result, DateTime.MinValue, which is the "no date" marker, can be shifted before the setter ever checks for it. Name-based and typed assignment of date fields such as TimeQuantityStart, CreatedDateTime and LastModifiedDate should store the same value in every business object. A null input should still clear the column.

Right now, for TimeQuantityStart, TimeQuantityEnd, CreatedDateTime, LastModifiedDate and FirstReadDate, SetProperty handles a non-null value by running Convert.ChangeType to DateTime, calling ToUniversalTime on the result, and then assigning it to the typed property. The comment next to TimeQuantityStart says the typed setter converts to UTC again and that MinValue is not exempted at this step. The same pattern repeats across many business object classes. Their comments contradict each other on whether a Local or Unspecified input ends up shifted once or twice.

The real defect is that UTC normalisation happens in two places. The first ToUniversalTime marks the result as Utc kind, so the setter's second call probably does little for ordinary values. The exception is DateTime.MinValue, which this path can shift before the setter's MinValue check sees it. The value then stops being the unset marker. So the name-based path can disagree with the typed setter, and with DBNull being the only dependable way to clear a field.

I'll drop the pre-conversion from the SetProperty cases and pass the plain converted DateTime to the setter. The setter then owns both UTC conversion and MinValue handling. I'm not adding a MinValue guard to each SetProperty case, because that would copy the setter's logic into dozens of generated-looking branches and leave two places to keep in sync. The null branches that write DBNull under the write lock stay as they are. I'll replace the misleading comments with one short note saying the setter handles conversion. Every class with this pattern needs the same edit, including the Sequence field in one of them. I still need to check that each affected setter really does convert to UTC and skip MinValue. Otherwise, removing the call there would change the stored kind.

Tests should check several cases against typed assignment: a Local value and an Unspecified value set by name are stored the same way as when set through the property, a Utc value is stored unchanged, and DateTime.MinValue set by name is kept as the unset marker. Null should still produce DBNull in the row.